Texture uploads cannot be recorded on a deferred context today. A deferred context only records clears, buffer data, draws, maps and program data. Code that renders through a deferred context therefore has no way to fill a 2D texture level, update a rectangle of one, fill a cube map face, or generate mipmaps as part of a command list. Texture work has to be done out of band. The deferred path should accept these texture operations and replay them on the immediate context in order with everything else, so that recorded and immediate rendering behave the same.

The executor keeps two delegate tables, one of execute actions and one of free actions. Both are sized to a literal eight and filled at indices 0 through 7: clear, set data, set sub data, the draw variants, map and set program data. Dispatch indexes these tables by the command's integer type, and the comment on AbstractCommand says the type must stay within 0 to 7. So any new command type overflows the tables. The deferred context also has no texture entry points, so texture uploads have nowhere to go.

I am adding three command kinds. The first uploads a whole level of a 2D texture, or of one cube face when the cube field is set. The second uploads a rectangle of a 2D level. The third generates mipmaps. Rather than growing the literal to eleven, I size both tables by CommandType.Count and register the new slots by their named constants. Growing the literal would leave the next addition with the same trap. The first eight assignments keep their numeric indices, so their order is unchanged. The executor comment that slot order must match the type numbers still holds. The AbstractCommand comment needs to say "below CommandType.Count" instead of 0 to 7.

Recording follows the buffer pattern. The deferred context copies the caller's bytes into a pooled buffer right away, sized by Texture.SurfaceSize from the format and the level's dimensions. For the sub-rectangle the size comes from the given width and height. The caller's pointer therefore does not need to outlive the call. Executing is a straight forward call to the immediate context's SetData, SetSubData or GenerateMips. For the whole-level command I branch on whether TextureCube is non-null, and pass Face only in that case. Reusing AbstractDataCommand for the two upload commands keeps BufferHandle and Count in the usual place. Generate-mips carries no data, so it derives from plain AbstractCommand.

The main edge case is a level made without data. Null data means "allocate storage only", and CopyData then leaves BufferHandle default and Count zero. The free path for the whole-level command must not hand an empty handle back to the buffer pool. So it frees only when the pointer is non-zero, then resets the handle so a pooled command never carries a stale one. Execution passes the zero pointer through, which the immediate SetData should treat as storage-only; that still needs a look. The sub-data free path frees the handle unconditionally, since a null-data sub upload has no sensible meaning. CopyData would still leave an empty handle in that case, so this is worth checking. Every free path also clears the texture references, so pooled commands do not keep textures alive.

Other pieces need to change with this. CommandPool needs three new object pools with alloc and free methods, plus creators for each, each pool given the same capacity as the others. CommandType needs the three new constants and a Count that covers them. The deferred context needs the SetData overloads for Texture2D and TextureCube, plus SetSubData and GenerateMips. Anything that enumerates command types or dispatches on them elsewhere should probably be checked for hard-coded bounds.

A test should record a texture upload on a deferred context, wait for the command lists, and replay them through a CommandsExecutor on the immediate context. It should then draw the texture and check the pixels match the uploaded data. The test should also cover a sub-rectangle update over an existing level, a storage-only level with null data, and mip generation. It should confirm that freeing the executed lists does not fault on the empty handle, and that pooled commands come back with their references cleared.